The widths of identifier-type fields (work centre code, payment order number, item code, name, department code) and the default department code are read from the general-purpose `Constants` holder, mixed in with unrelated values. Each table definition pulls them from there, and it is not obvious which class owns identifier sizing. I want these identifier lengths and defaults to come from one dedicated place that every field definition uses, including this slip table's `WCode` and `PayOrder`. Every field must keep the width, default and null rules it has today.

In this table's `setFieldAll` body, most columns are built with `SetFieldFromField` from a master field under `Teigi`. Two of them take an explicit width from `Constants`. `WCode` is built from `Teigi.Work.WCode` with `Constants.WCodeLen`, the flag set to true, the default "NONE", `TRequired.NullOK` and `TNotNull.NullNG`. `PayOrder` is the one column built straight with `SetField`. It is a `TFieldType.String` of `Constants.OrderLen` characters with `ImeMode.Off`. Every other column passes 0 for the length and takes its size from the master field.

The problem is where those numbers come from. Identifier widths such as `WCodeLen`, `OrderLen`, `CodeLen`, `NameLen` and `BumoLen`, and the value `DefaultBumo`, all sit on a catch-all `Constants` class. I want them read from a single identifier-focused source, `IdSource`, in every table definition that uses them. That gives one obvious owner for "how long is a code". The `using Teigi;` directives that some sibling table files drop suggest the bare name `Constants` may also be less clear than it should be when `Teigi` is imported. That is only a guess, and I still need to check how `Constants` resolves across the project.

I could leave `Constants` in place and add aliases, or make the call sites pass 0 and inherit the master field's width the way the other columns do. Aliases would keep two names for the same thing, which is the confusion I'm trying to remove. Passing 0 is not equivalent for `PayOrder`, because it has no master field to inherit from. For `WCode`, the explicit length is passed next to `Teigi.Work.WCode` on purpose, and I don't want to change sizing behaviour as part of a rename. So I'll switch the qualifier from `Constants` to `IdSource` and leave everything else alone.

The first edge case is value drift. `IdSource.WCodeLen` and `IdSource.OrderLen` have to resolve to exactly the values `Constants` gives today, or the `PayOrder` string width and the `WCode` width change without anyone noticing. `WCode` must keep its "NONE" default together with `NullNG`. The comment above it says the column is NOT NULL while entry is optional, and that only holds if both stay as they are. The `PayOrder` comment names `Constants.OrderLen`, so I'll update it to match. Otherwise the comment points at the old holder while the code uses the new one. This file already fully qualifies `Teigi.Work`, `Teigi.Slip`, `Teigi.FieldMaster` and `Teigi.Item`, so no using-directive change is needed here.

The same substitution has to go through the other table definitions that reference these members. That covers `Code`, `Name`, `Bumo` and `WCode` in the sibling tables, `VCode` with `CodeLen`, and the `Bumo` default `DefaultBumo`, whose comment says PickTable uses the same constant for Moto and Hokan. After the change I'll search the whole solution for any remaining `Constants.` use of these members. I also need to confirm that dropping `using Teigi;` in a file doesn't break other unqualified `Teigi` names there. In one of those files, `FieldMaster.ItemCode` is still used without the prefix, so that needs a look.

A test should build this table and check the configured lengths of `WCode` and `PayOrder` against the values the old `Constants` members held. It should also check that `WCode` still defaults to "NONE" with `NullNG`, and that `PayOrder` is still a string with the IME off. A similar check on `DefaultBumo` and on the `CodeLen`, `NameLen` and `BumoLen` columns would show the change did not alter any width or default.